The helper that binds a provided API to the RPC server is hard to read and maintain. Its parameters and locals use cryptic or misspelled names: a one-letter `s` for the server, `evetns`, `sneder`, `eventinfo`, and `ps` for the parameter list. Together with similar tidying in the related event, proxy and server code, this should make the binding logic readable without changing any behaviour. Resource IDs, event forwarding, argument conversion and the public `AddProvideApi`/`UseApi` surface must all keep working exactly as before. This matters because callers on both ends depend on those resource ID strings matching.

Right now `InitBindMethod<T>` takes the server as `s`. It walks `typeof(T).GetMethods()` and passes each method to `HandleMethodInfo`. If the type declares events, it builds an `EventTriggerObject` whose `EventExecuteAction` lambda sends a request with ResourceId prefix + "-SDK-" + event name and the JSON-serialised event args at data index 0. `HandleMethodInfo` registers an execute service under prefix + method name + "-" + parameter count. Inside the handler it loops over `ps`, passing `byte[]` parameters through as raw bytes and converting everything else from text with `StringConvertValueHelper.To`. None of that logic is wrong. The problem is only the naming: `evetns` and `sneder` are typos, and `s` and `ps` say nothing about what they hold.

I'm doing a pure rename: `s` becomes `rpcServer`, `evetns` becomes `events`, `sneder` becomes `sender`, `eventinfo` becomes `eventInfo`, and `ps` becomes `parameters`. The name `rpcServer` matches what the extension methods that call this helper already use, so the codebase reads consistently. I'm not restructuring the lambda or caching `GetParameters()` outside the handler, because the goal is readability with zero behavioural risk. I'll leave the Chinese comment as it is. The resource ID expressions must stay character-for-character identical, because the proxy side builds the same strings to look up services and event handlers.

The same sweep covers the neighbouring code. The proxy class gets clearer local names and drops pass-through variables such as `newArgs`. The event trigger renames `d` to `handler`. The server code renames `z` and `rpcRequestData`. `AddProvideApi` inlines `typeof(T).Name`. No signatures visible to external callers change. The existing round-trip behaviour is what a test should pin down. A method call with a string and a `byte[]` argument should reach the bound instance with the correct values. An event raised on the provider should arrive at a `UseApi<T>` proxy with its args deserialised.